Many of the raw CSV row classes have broken names that are missing letters: `EttingCsvRaw` for the settings table, `HapterCsvRaw` for chapters, `OulCsvRaw` for souls, `KillCsvRaw` for skills, `NpCsvRaw` for NPCs, `IpCsvRaw` for VIP, `GuildLCsvRaw` for guild levels, and others. They no longer match the tables they describe or the wrapper classes built on them, such as `SkillCsv` and `SoulCsv`. That makes them hard to search for and easy to misread. Each raw class should carry the proper table name, and every subclass and reference should be updated so the project still builds.

This file declares the plain field-holder classes for each config table, and each has a Chinese summary naming the table. Many class names are missing characters compared with the table they hold. The settings table is `EttingCsvRaw`, chapter is `HapterCsvRaw`, and sound is `OundCsvRaw`. Sign-in is `IgnInCsvRaw`, supply is `UpplyCsvRaw`, and shop is `HopCsvRaw`. The soul group is `OulCsvRaw`, `OulGrooveCsvRaw` and `OulSummonCsvRaw`, and the skill group is `KillCsvRaw`, `KillColorCsvRaw` and `KillTreeCsvRaw`. Other losses fall in the middle or at the end: `NpCsvRaw` and `GuildLCsvRaw`, while `IpCsvRaw` and `PShopCsvRaw` lose their first letter. I don't know why they came out this way. The fields inside them are correct, though. `skillId`, `soulId`, `npcId`, `vipId`, `spShopId` and `guildLvId` all show what each name should be.

I'm fixing each name to match its own fields and the wrapper that extends it. That gives `SettingsCsvRaw`, `ChapterCsvRaw`, `SoundCsvRaw`, `NpcCsvRaw`, `SignInCsvRaw`, `VipCsvRaw`, `SupplyCsvRaw`, `SoulCsvRaw`, `SoulGrooveCsvRaw`, `SoulSummonCsvRaw`, `ShopCsvRaw`, `SpShopCsvRaw`, `GuildLvCsvRaw`, `SkillCsvRaw`, `SkillColorCsvRaw` and `SkillTreeCsvRaw`. Names that are already right stay as they are, such as `GameDictCsvRaw`, `PropCsvRaw`, `LanguageCsvRaw`, `PartCsvRaw` and `PayRewardCsvRaw`. I could add aliases or thin subclasses that keep the old names alive. That would only leave two names for every table, so a straight rename is cleaner.

One spot needs care. `GuildLevelCsvRaw` already exists next to the guild-level-info class I'm renaming to `GuildLvCsvRaw`. Both classes stay and must remain separate. I must not merge them or point `GuildLvCsv` at the wrong one. `SignInCsv` in the other file does not appear to extend a raw class, so `SignInCsvRaw` probably has no subclass to update. Any other references to it still need a search.

The subclasses have to change at the same time. `SkillCsv`, `SkillTreeCsv`, `SkillColorCsv`, `SoulCsv`, `SoulGrooveCsv`, `SoulSummonCsv`, `NpcCsv`, `ChapterCsv`, `SupplyCsv`, `SpShopCsv`, `VipCsv`, `GuildLvCsv` and `SettingsCsv` each need their new base name. `SceneCsv` currently extends `EneCsvRaw`, which should become `SceneCsvRaw`. I need to find where that class is declared and rename it too. Some comments name the old base: the `SettingsCsv` copy-constructor note and the reflection comment in `SoulCsv`. Those should use the new names. I also need a project-wide search for any other use of the old identifiers, including loaders or table registries that may name these types.

The field names don't change, so reflection over fields is unaffected. `SoulCsv.init` uses `GetFields` to collect inherited public fields and matches them against `ItemManager.getInstance.attrMap`, and it depends on field names, not class names. The same holds for `SoulSummonCsv`. What still needs a look is any code that finds a type by its name as a string, for example one built from a file name. A rename would quietly break that kind of lookup without any compile error, so I'll search for such string lookups before calling this done.

The main check is that the project compiles with no reference left to any old name. After that, every table should still load: each wrapper should fill the same fields as before. `SoulCsv` and `SoulSummonCsv` should build the same `attrMap` entries, and a `SettingsCsv` copy should still carry every field across.